The attribute parser base API uses inconsistent, long-winded names for building keyword maps and reading keywords, and the base parser class is being renamed. The keyword-only "local"/"global" attribute parser should use the consistent naming and still compile. Parsing behaviour must not change.

Right now this parser builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs, pairing Local with "local" and Global (2) with "global". Parse calls TryReadNamedValue against that map and calls ParseError when it fails. The project is moving to shorter, keyword-oriented names: CreateAttributeMap and TryReadKeyword. The base parser is also moving to the name CssAttributeParser. I'll switch both calls in this file. The pairs stay the same, and failure still goes through ParseError. Some sibling parsers use ReportInvalidValue instead, but I'm keeping this one as it is.

This class probably still derives from CssValueParser. I could rewrite every class declaration in the Layout.Attributes3 namespace, but it's lighter to put a using alias for CssValueParser inside the namespace block, pointing at Dalronia.Xml.Css.Attributes.CssAttributeParser. Because it sits inside the namespace, it resolves before names brought in by the file-level usings. The same alias has to go into each sibling in this namespace. Other callers of the old factory and reader names still need a look. A test should check that "local" and "global" map to their codes and that any other text is reported through ParseError.